The paired lower/upper range spinners for the A and B ranges crash when one bound is pushed close to the edge of the allowed range. If the lower value is raised near the maximum, the form tries to move the upper value past its own maximum, and NumericUpDown throws. The same happens at the minimum when the upper value is lowered. The spinners should keep the ordering between the bounds where possible and never throw.

Today each ValueChanged handler keeps the two bounds at least Increment apart. When the lower spinner changes and the upper one is now closer than Increment, the upper spinner's Value is set to the lower value plus Increment. When the upper spinner changes, the lower one is set to the upper value minus Increment. Neither result is checked against the target control's Maximum or Minimum. NumericUpDown throws ArgumentOutOfRangeException when Value is set outside its range, so raising a lower bound near the top, or dropping an upper bound near the bottom, crashes the form. The same pattern appears four times, once per direction for A and for B.

The smallest fix is to clamp each computed value into the target control's own range: Math.Min with the upper spinner's Maximum, and Math.Max with the lower spinner's Minimum. I could instead block the user from moving one bound within Increment of the other's limit, but that would mean adjusting Maximum and Minimum on the fly. Clamping keeps the current behaviour and only prevents the exception. At the edges, the gap can end up smaller than Increment, or the bounds can meet. For example, if the lower spinner is raised to the upper spinner's Maximum while the upper spinner is already at that Maximum, both show the same value. That is better than a crash. Setting a clamped value still fires the other handler, which may move the first spinner back to Increment away from it, but the first handler's condition then finds nothing to change, or clamps to an unchanged value, so there is no loop. A test should drive each lower spinner to its Maximum and each upper spinner to its Minimum, check that no exception is thrown, and check that the other spinner is pinned at its limit.